DataManager exposes several reward and guild flag tables through short, meaningless alias properties: chn and cho for the 5 and 15 adjutant battle reward tables, and chs for the guild flag list. Callers such as the ranking reward popup and the guild war progress view read through these opaque names, so the intent is unclear. Callers should use the descriptive table names, and the unclear aliases should go.

Right now chn and cho are read-only properties that just return m_AdjutantBattleReward5Table and m_AdjutantBattleReward15Table. chs returns m_GuildFlagList, which already has two readable aliases, tkGuildFlagDB and s_GuildFlagList. None of these three adds behaviour. They only hide which table a caller is touching. NGUIRankingReward walks chn.Values and cho.Values, and NGUI_GuildWarProgress calls chs.TryGetValue for both guilds' flags. I'm pointing those call sites at the real static fields and then deleting the three properties. I'm leaving the readable aliases alone, because other code probably still depends on them. The same cleanup runs across the other DataManager partials, where aliases such as chr, cjh and the bundle accessor get the same treatment.

Every getter returns the same dictionary instance, so iteration order and TryGetValue results don't change. The flag texture still stays untouched when the guild index has no entry. The risk is a missed caller. Since these are public statics, I need to search the whole project for every use of chn, cho and chs, including reflection or string lookups, and then check that it compiles. A test should check that the ranking popup still builds one row per entry in each reward table. It should also check that guild war flags still load for both sides when the index exists.